The image helpers in Zenmelor.Graphic pass the freshly created Bitmap to Graphics.FromImage through a redundant cast to System.Drawing.Image. This is noise that analyzers flag and that hides intent. It belongs to a wider cleanup of needless casts and similar clutter in the codebase. Behaviour must stay exactly the same.

Both the resize routine and RotateImageByAngle create a Bitmap b and then call Graphics.FromImage((System.Drawing.Image)b). Bitmap already derives from Image, so the conversion is an implicit upcast. The explicit cast adds nothing: overload resolution and runtime behaviour are identical with or without it. I am only dropping the cast and passing b directly. The surrounding code stays as it is: the compositing and interpolation settings and the translate and rotate transforms.

I could go further and wrap the Graphics objects in using blocks, or rework the helpers. That would change disposal behaviour, though, and this pass is meant to be purely cosmetic. The same sweep also touches redundant (long) casts on Convert.ToInt64, an (object) cast, a temporary in Config.Copy and a region-name typo elsewhere. No new tests are needed. The existing image tests, if any, should still pass unchanged, and a clean build confirms the cast was superfluous.